Two controller actions in ParkingSystem.Controllers each build an InventoryModel or DistributionModel that is never used before redirecting to ViewInventory. This dead code misleads readers and may trigger unused-variable warnings. The actions should keep the same session checks and redirects, without the leftover objects.

Both actions check that Session["Designation"] exists and is "Admin" or "Manager". They then create a local `o`, call ModelState.Clear(), and redirect to ViewInventory. Neither `o` is passed to a view, stored or read. It looks like a leftover from when these actions probably returned a view with a fresh model. I could revive that by passing the model somewhere, but a redirect carries no model. Deleting the two declarations is therefore the whole fix for this file.

Behaviour stays the same. Creating these models probably has no side effects, but I should glance at the InventoryModel and DistributionModel constructors to be sure. ModelState.Clear() stays. Sessions that are null or have another designation keep their existing paths. A test should confirm that Admin and Manager still get redirected to ViewInventory and that a null Designation still goes to UserLogin's LogIn.